A fresh database has no reader formats, so the networks, which look up a card's format by its card type number, find nothing. On a new installation, cards of users who hold panel slots never reach the panel. Every new database should already contain one usable reader format for each card type, and existing data should be left as it is.

Today this DB class declares only the ReaderFormats table in its Schema, and nothing puts rows into it. The networks look a card's format up by the card type's number, so on a new database that lookup comes back empty and the card can't be packed to send. The base class has no hook for initial rows either. I'll add a virtual Seed(SqliteConnection) to the base, called right after the Schema DDL runs and before the schema is marked as created, and override it here. For each value of eCardType I write a ReaderFormatInfo whose ID is the enum value and whose description is its name, with wNumberOfBytes of 8 and a single ReaderRuleDataInfo rule of 64 'D' characters, meaning every bit is data and the code passes through unchanged.

I use INSERT OR IGNORE so formats a user has edited or already stored under those IDs are kept. This probably means new formats from GetFreeID must not collide with the seeded IDs, which still needs a look. A test should pin down that on a new database, after UpdateCard for a Prox card whose user and card hold slots, the panel receives the card's code bytes in UpdateIdCodes1.